The label layouts measure their text height against a hard-coded width of 260 instead of the shared content width. If the content width ever changes, the measured height stops matching the laid-out label, and text gets clipped or leaves gaps. Measurement should always follow the real content width.

Two layout builders compute wMeasureTextHeight by calling wDependencyUtils.GetHeight2 with a literal 260. The certificate one even carries a comment warning that 260 must stay equal to standardContentWidth, or the measured height won't fit the label. The other builder, without the serial gap and box, has the same literal with no warning. Relying on a comment to keep two values in sync is fragile. Passing standardContentWidth directly removes the duplication and makes the stale comment unnecessary, so I'll drop it. I'll keep the height comments that sum standardCersB, the text height, standardMSerial, the serial box and standardYMargin, since those are unaffected.

I assume standardContentWidth currently equals 260, so output shouldn't change today. I still need to confirm that value and its type are compatible with GetHeight2's width parameter. I should also search for other literal 260 measurements elsewhere. A test should check that measuring the same text at standardContentWidth gives the expected content height for both layouts.